Across many forms, date pickers that default to the server's current date get that date by assigning the server date-time's text form to the picker's Text. That round-trip through a string depends on the machine's date format and can mis-set the date or fail when formats differ. The pickers should receive the server date as an actual date so that defaults are correct whatever the regional settings.

In Frm_ChipsDisEntry the load and reset paths set DtTimeTo and DtTimeDiscDt from ServerDateTime by writing it into the Text property. The checkbox handler does the same for dtpickerto and dtpickerfrom when the date filter is turned off. Writing ServerDateTime into Text makes the picker parse whatever string form ServerDateTime has. If that string's format differs from the current culture, day and month can swap or parsing can throw. The other forms do the same thing, some through an explicit Convert.ToString, and each needs the same fix.

I'll assign Value = CDate(ServerDateTime) instead, so the picker gets a typed Date. I'm not changing ServerDateTime itself, because many callers still compare and format it, and its type and source still need a look. The fromdate and todate assignments to Text are outside this task, so I'm leaving them alone. CDate still parses if ServerDateTime is a string, but the conversion happens once, under the same culture the rest of the code uses. One edge case is that Value throws if the date falls outside the picker's MinDate or MaxDate. A server date should never do that. A test should run under a non-default culture, say day-first, with a day of 12 or less, and check that the pickers show the server's day and month correctly.